When the Excel report writes its totals row for the basic Custom Provider Accuracy report, it fails because those totals carry no audit summary statistics. The totals export should work for that report and still include the diagnosis and procedure totals whenever they exist.

Right now `Totals(clsReportTotals stats)` takes `stats.AuditSummaryStats` into `a` and builds the cell list from `a.VisitCount`, `a.EMCount`, `a.EMAccurate` and the other audit fields without checking it first. The basic Custom Provider Accuracy totals leave that summary null, so the code hits a null reference before it ever gets to the `DxStats` and `ProcedureStats` blocks. Those blocks already follow the right pattern: each adds its label/value pairs only when its stats object is non-null.

I'll make the audit block work the same way. I'll start with an empty list and add the audit pairs only when `a` is not null. Using a fallback of zeros would be worse, because it would print a misleading "Visits 0" and "Accurate %". Whoever consumes the returned array probably has to cope with it being shorter or even empty, and that needs a look. A test should cover three cases: null audit stats with diagnosis and procedure stats present gives only those pairs; all three null gives an empty array; and a populated audit summary gives exactly the same output as today.